The options window has no layout in the scene we build for running the client. None of its rectangles are set, so the window, its four tabs (GRAPHICS, GAME UI, SOCIAL, CONTROLS), the pages under them and the APPLY CHANGE and SAVE AND EXIT buttons either draw at zero size or fail on empty arrays. The window should come up as a 1000×700 window with all four pages laid out: graphics and sound, names shown and chat colours, requests and blocked players, and input controls with a scrolling key list. That lets people use it, and lets tests drive it.

Right now the scene setup gives layout values to several objects, such as the bank panel's content and shadow rects and its inventory manager links, and then fills in blank placeholder art for every MonoBehaviour. The "Option" object's cnOptionMode gets none of this. Its Rect fields stay at their defaults, and its Rect arrays (Box, LRadioBox, RProBox, DisplayBox, ChatBox, KeyWrapBox and the rest) stay null. The window cannot open sensibly, and any page that indexes into those arrays would fail. The tab names, the key-remap prompt string and the key-section titles are also unset.

I'll set all of it in one Fields call on Find("Option"), next to the other objects, and before the placeholder pass so the art gets filled in afterwards as usual. I considered having cnOptionMode work out its own geometry, or setting the rects per test. Both would spread layout knowledge around. The scene builder is the one place that stands in for the authored scene, so the values belong there. They are plain numbers chosen to fit a 960×590 page inside a 980×610 frame at (10, 42). WindowRect is (0, 0, 1000, 700). Centring it is probably the mode's own job, and I still need to check that.

Most of the graphics and sound page repeats, so I'll build it in loops. There are five toggle rows on the left, from toon shading to object fading, 30 apart, each with an On and an Off radio. On the right are master, sound effect, voice, ambient and music. Master sits at y 50 and the others at 80 + 65·i, each with radios and a label, bar, slider and value strip under it. One detail matters here: the master volume's four progress rects are stored with the Low label first and the bar second, and the other four rows store the bar first. I'll keep that with a small index permutation so the drawing code finds each piece where it expects it. The twelve "names shown" rows split into two columns of six, 485 apart. The key list has four sections with header rows at 15, 326, 579 and 832, and 8, 6, 6 and 8 key rows at 29 each. The section boxes and their side strips go in KeyWrapBox slots 4–7 and 8–11.

Some edge cases. The Box array has 34 slots, but only the indices the pages use get a value. Slots like 0 and 6 stay zero rects, and so do KeyWrapBox 0–3, the empty entry in DisplayBox and CBoxSel's three entries. I'm assuming those are either filled at run time or never drawn, and I should confirm that against cnOptionMode. The sizes have to be larger than the highest index the mode reads, or the page throws. iDiff (150), iDiff2 (243) and iDiff3 (157) are offsets the mode applies itself, such as raising the chat colours panel. So the base rects have to be given before those offsets, not with them added in.

Beside this, the shared test fixture now clears EngineHost.PrefsPath before its reset. Saving options probably writes preferences, so a test that presses SAVE AND EXIT must not leave a prefs path behind for the next test. The old local GameScene helper in the tools tests also goes away, presumably in favour of this shared scene.

A test should open the options window, switch through all four tabs, and find no null array and no out-of-range index on any page. It should check that the tab rects, ApplyRect, SaveRect and ExitButton lie inside the window, and that the key list scrolls into its four titled sections. Pressing apply and save should work without errors and leave preferences where the fixture cleans them up.